Several getters in the drawing server code copy a value into a local variable and then return that local. Examples are getAssemblyExplodedViewAdapter, getDependentViews and getDependentSectionView. The extra temporaries add noise and make simple accessors harder to scan. These methods should return the value directly, with behaviour unchanged.

In this class, getAssemblyExplodedViewAdapter puts the field in a local named rval and returns it. getDependentViews stores the result of base.getDependentInhabitants() in dependentInhabitants before returning it. Inside the loop of getDependentSectionView, the cast of inhabitant to SectionView goes into another rval before the early return. None of these locals is used anywhere else or changes the value. Returning the expression itself keeps each method's semantics, including the cast and the early return when the annotation matches. The same pattern appears in sibling classes, such as the sheet, block and view accessors and the rose sponsors, so I'm treating the whole codebase in one sweep rather than this file alone.

There are almost no edge cases. The cast still throws in the same place if it fails, and null results pass straight through. Overrides and virtual dispatch are not affected. A compile plus the existing tests should be enough. New tests would only confirm that getDependentSectionView returns the matching view or falls through when nothing matches.